Sorting the PBX list in the telephony configuration view crashes on some entries. Sorting by the state column throws when a PBX has no state information. Sorting by an endpoint host or port column throws when a PBX has no endpoint of that type or no endpoints at all. Only the sorting itself fails, but it takes the whole view down. Entries with missing data should sort as if the value were empty instead of throwing. The comment on the string conversion for configs made by the logging constructor should also describe what really happens there.

In the comparison, the "StateInfo" case reads `StateInfo.StateID` on both this and other without a null check. So any PBX whose `StateInfo` is null throws a NullReferenceException as soon as the user sorts by that column. The endpoint host and port columns index `Endpoints[(CFGPBXDataEndpointType)value]` directly. The comment there already admits that the indexer throws KeyNotFoundException when a PBX lacks that endpoint type. If `Endpoints` itself is null, it fails earlier still. These are ordinary configurations, not corrupt ones, so the comparer has to tolerate them.

For the state column I'll use null-conditional access on `StateInfo`. When `StateInfo` is null, `StateInfo?.StateID != 3` is true, so a TAPI PBX without state info falls into the name-only branch. A non-TAPI PBX without state info gets `null + Name`, which is just the name. Both results are reasonable and need no extra branch. The text-joined ordering the comments describe, where 10 sorts before 9, stays as it is. Fixing that is a separate matter.

For the endpoints, guarding each of the four index expressions inline would be noisy. I'll add one private static helper that takes the PBX and the endpoint type. It calls `TryGetValue` on `Endpoints` through a null-conditional and returns `default(CFGPBXDataEndpoint)` when nothing is found. This only works if `CFGPBXDataEndpoint` is a value type, because reading `.Host` off a null class reference would throw again. I still need to confirm that in its definition. With a default struct, `Host` is probably null, and concatenating it with the name just yields the name.

The port branch needs one more step. It compares the port strings alone, with no name appended, so a missing port would hand null to `CompareValues`. That method ends in `a_valueThis.CompareTo(a_valueX)`, so I'll coalesce both ports to an empty string. A missing port then sorts first in ascending order rather than throwing. The existing "80 after 443" behaviour stays untouched. The `ToString` comment claims a null `Type` throws for configs from the logging constructor, but I expect `Type` keeps its default there, so the name comes out empty. I want to double-check that against the `Type` declaration before rewording the comment. The code itself stays the same.

A test should sort a mixed list and assert that no exception is thrown and that the order is stable. The list needs a TAPI and a non-TAPI PBX with null `StateInfo`, a PBX with an endpoint dictionary missing one type, one with null `Endpoints`, and one whose endpoint has a null `Port`. It should also pin that a missing host sorts by name alone and that a missing port orders before any real port ascending.